The Veldario gateway log button has no test coverage for its internal-log path. A user picks "internal log" in the gateway log chooser, enters the device IP and a destination folder, then clicks Get Log, and expects the device's SYNCLog.txt to be saved into that folder with its exact contents. We need a regression test that confirms this end to end against the fake device.

The existing tests in this class drive forms through the window's RunJob, using the OpenedOnNewDevice and Opened helpers, with a fake device whose Files dictionary serves file reads. No test yet covers the ButtonID.VELDARIO_GATEWAY_LOG button. That button opens fclsGatewayLog, which is a chooser: selecting rdBtnInternalLog and pressing btnOK should open fclsInternalLog. That second form reads the file from GatewayDevice.INTERNAL_LOG_PATH and writes it into the folder named in txtBxFile. I want to follow the whole chain, not call the log form directly, because the way the chooser hands off to the log form is exactly what could break.

For the setup, I seed the device with SYNCLog.txt under INTERNAL_LOG_PATH, holding known ASCII content. I create a temp folder and delete any leftover copy of the file first, so a previous run can't make the test pass by accident. On the log form, ipConnect and txtBxFile are private fields, so I set them through the Field helper, and I invoke btnGetLog_Click via Click. I join the messages Click returns and pass them as the assertion message, so a failure shows what the form reported. The test checks two things: the file exists in the chosen folder, and its text equals the seeded content. That confirms both the destination path and the contents.